The listing-capture code in the Torch plugin stores the plugin's configuration data in a local named `private_`. The name is misleading: it suggests something hidden or access-related, when the value is just the user-facing listing settings (enabled flag, display name, public host and port). Anyone reading or reviewing the capture logic has to stop and work out what it holds. I'd like the local renamed to something that says what it is, with no change in behaviour: same validation, same fallback to the dedicated server name, same listing contents.

In the capture routine the plugin takes `config!.Data` into a local called `private_`. It reads `Enabled` to decide whether to publish at all. It reads `Name` and falls back to `MySandboxGame.ConfigDedicated.ServerName` when that is blank or whitespace. It checks `PublicHost` through `ValidHost` and `PublicPort` against 1 to 65535. Finally it passes host and port into the `Listing` constructor. The trailing underscore is probably there only to dodge the `private` keyword. The name carries no meaning and hints at secrecy that doesn't exist, which gets in the way when reviewing the validation chain.

I'm renaming it to `settings`, since it holds the plugin settings for this capture. I considered inlining `config!.Data` at every use site. That would repeat the null-forgiving access seven times, and it would read the property more than once within a single capture. Keeping one local gives a consistent snapshot, so the rename is the smaller and safer edit. I'm not touching any condition. The admin count bound of 1 to 100, the 128-character name limit, the port range, and the early `outbound = null; return;` exits all stay exactly as they are. Only the identifier changes.

The local is scoped to this method, so nothing else should need updating. I'll still search the file for any remaining `private_` reference, so the build doesn't break on a missed use site, and confirm there isn't already a `settings` field or local that the new name would shadow. No new test is really warranted for a pure rename. If capture tests exist, they should keep passing unchanged. That includes the case where a blank configured name yields the dedicated server name, and the case where an invalid host or out-of-range port suppresses the listing.